ServiceBase no longer satisfies IService: the interface requires asynchronous-call members (a callback, a state and an end callback) that the base does not provide, so it and every service built on it fail to compile. The base should satisfy the interface again, and any use of those members should fail clearly.

ServiceBase currently implements IService through members such as ServerSelector, which is backed by the serverSelector field. It has nothing for the asynchronous slots the interface now expects: AsyncCallback, AsyncState and AsyncEndCallback, the last typed Func<IAsyncResult, Object>. This base does not drive asynchronous calls. Plain auto-properties would compile, but they would quietly accept and hold values that nothing reads. That would let a caller believe an async path exists. So I make both the getter and the setter of each property throw ExceptionUtil.CreateNotSupported(this). That matches how other pooled types, for example DeflateDecoder's Capacity setter, refuse unsupported members.

The new properties are not virtual. A derived service that really needs these slots would have to re-implement the interface members itself, and I still need to check whether any service does. I also need to look for code that copies or inspects every IService property, because it would now hit the exception. A test should pin down that each of the six accessors throws, probably a NotSupportedException, and that ServerSelector still stores and returns its value.